Reading entries out of the handoff delivery archive leaks streams. Deserializing an XML entry never closes the entry stream. Extracting data into a file never closes the source data stream. If that extraction fails partway, the output file stays open and locked. Every read should release what it opens, and a failed extraction should not leave a locked file behind.

Right now `DeserializeFromXmlEntry` passes `GetEntryStream(entryName)` straight into `XmlSerializer.Deserialize`, and nothing ever disposes that stream. `ExtractDataIntoFile` has the same leak with the stream from `GetDataStream`. It also opens a `FileStream` on `outputFilePath` with `FileShare.None`, so if the read or write throws, that handle is orphaned and the file stays locked until finalization. In the XML case the fix is simply to hold the entry stream in a `using` declaration so it closes once deserialization returns.

The extraction method is less simple because the `FileStream` is its return value, and the caller owns it. I can't wrap it in `using`. Instead I wrap the copy in a try/catch that disposes the file stream and rethrows, and on success I return it, rewound to the start as it is now. The source data stream gets a `using` declaration inside the try, so it closes on both paths. A try/finally would be wrong here, since it would close the stream we hand back. Callers keep the same contract.

Tests should check that a failing data stream leaves `outputFilePath` openable afterwards. They should also check that a successful call returns a readable stream positioned at zero.